Tapping a ± button beside the P-wave entries flips the sign shown on screen, but the saved P-wave constant or linear value keeps its old sign. If the entry holds non-numeric text, such as an empty field, the tap throws instead of doing nothing. The saved value should always match the displayed sign.

Today PlusMinus finds the entry as the third child of the button's parent Grid and runs Convert.ToDouble on its text. Empty or non-numeric text therefore throws. It then writes the negated value back formatted as "F2". The text-changed handlers convert and store a value only while the entry has focus, so that code-set text is not stored a second time. That means a sign change made here never reaches Settings. I keep that focus guard, because dropping it would re-store text that ChangeUnits sets. Instead PlusMinus negates the stored value itself.

I switch to double.TryParse so unparseable text is left alone. When the text parses, I negate PWaveConst if the entry is ULTConstEntry and PWaveLin if it is ULTLinEntry. The coefficient page's PlusMinus has the same gap and needs the same treatment for quConst through quCubic. Tests should tap ± on an empty linear entry without an exception. They should also check that negating -11.5 reaches the tester as 11.5.